The Initialize-* object-builder cmdlets for Project, ProjectIpAddressAllocation and ProjectRouteFilter ignore what the user passes. They return a fresh object with no field set, however the parameters were given. Validation then runs on that empty object, so it checks nothing the user asked for. The verb in the cmdlet declarations is also taken from the wrong PowerShell verb group.

Every parameter a user binds should land on the returned object. Parameters the user leaves out should keep the model's own defaults. Without this, the objects these cmdlets build cannot be used to compose NSX policy requests.

Today, ProcessRecord in InitializeProject, InitializeProjectIpAddressAllocation and InitializeProjectRouteFilter follows the same three steps. It writes a debug line, news up the binding model, and casts the model to Resource to call Validate. The object is then written, or the errors are reported. Nothing between the constructor and Validate touches the model. Every parameter the user bound, such as DisplayName, Tags, Id or IpBlock, is silently dropped.

Each cmdlet already keeps a private _XSpecified flag per parameter. Probably the property setters flip the flag when PowerShell binds a value. That tracking is there, but ProcessRecord never reads it. The declarations also use VerbsCommon.Initialize. As far as I know, Initialize lives in VerbsData, not VerbsCommon, so that attribute needs to name VerbsData.Initialize. The cmdlet names the user types stay as Initialize-Project and so on.

For the fix, right after construction I copy each property onto the model, guarded by its _XSpecified flag. I could assign every property unconditionally, but that would overwrite model defaults with null or default(T) for parameters the user never passed. Boolean parameters would suffer most. For ActivateDefaultDfwRules on Project, an explicit $false must be kept, and an unbound one must leave the model's own value alone. Only the flag can tell those cases apart, since the property value cannot. The mandatory parameters on ProjectRouteFilter, ProjectsList and MatchPrefixList, go through the same guard. Being mandatory, they will always be bound by the time ProcessRecord runs, so the check costs nothing and keeps the pattern uniform. The copies come before the Resource validation call, so validation now sees real data. The existing error reporting after it stays as it is.

The same gaps show up in sibling cmdlets: Vpc, SiteSecuritySetting, EnforcementPoint, SiteToElsServerMapping and likely others. Those get the same property copying, and most also get the verb correction. In this file, Initialize-PropertyItem, Initialize-ProtocolVersion and Initialize-ProviderAdvertiseOutBoundNetworks get the verb change. Their ProcessRecord bodies still need a look, to confirm they already copy bound parameters or to fix them the same way.

There is an edge case. The copy list must match the full set of declared parameters for each model, including inherited Resource fields like Self, Children, Revision and ResourceType. A missed property reproduces the bug for that one field and is easy to overlook. I'll check each cmdlet's parameter block against its assignments. The assignment order does not matter, since the assignments are independent.

Tests should pin down a few behaviours. First, Get-Command resolves Initialize-Project and the other renamed cmdlets. Second, passing -DisplayName, -Tags and -Id to Initialize-Project yields an object carrying those exact values. Third, omitting a parameter leaves the model default in place. Fourth, passing -ActivateDefaultDfwRules:$false produces false on the output. Fifth, Initialize-ProjectRouteFilter carries ProjectsList and MatchPrefixList through to the result. A case where a bound value breaks a Resource rule should still surface as an error instead of an object on the pipeline.